When an enemy dies, the wait before it sinks underground is based on the length of whatever animation was playing before death, not the death animation itself. As a result the enemy sinks too early or too late. The delay should match the actual death clip.

Right now the death routine sets the Die trigger and then reads GetCurrentAnimatorStateInfo(0).length straight away. The Animator does not act on a trigger until its next evaluation, so the state reported is still the previous one, like idle or walk. That length plus deathAnimOffset goes to GoUnderground, so the sink timing follows the wrong clip. The existing comment already admits this.

My fix is to call animator.Update(0f) right after setting the trigger, which makes the Animator evaluate it without moving time forward. The Die state may then be the target of a transition rather than the current state. So I read GetNextAnimatorStateInfo(0) when IsInTransition(0) is true, and GetCurrentAnimatorStateInfo(0) otherwise. I prefer this to waiting a frame in the coroutine, because that would delay the start and add more timing to manage. The LeanTween move and the extra-second comment stay as they are. A test should check that animTime equals the Die clip's length plus deathAnimOffset, both with and without a transition.